The client leaks GDI handles and memory over long sessions. The tray-icon blink loads the Null.ico file again on every tick, the tree context menu's images are never freed, and the main form stays subscribed to network availability events after it is disposed. The client should run indefinitely without resource growth, and a disposed form should not still receive events.

In the main form, the else branch of the tray blink logic sets _nfiMainForm.Icon to a fresh Icon built from Globals.AppPath plus Null.ico every time it runs. Each of those Icon objects holds a GDI handle that nothing releases. My fix is to create the Null icon once and keep it in a field, reusing it after the first load. I could instead dispose the previous tray icon before assigning a new one. That is riskier here, because _nodeIcon is also assigned to the tray and I should not dispose an icon that is still shared. Related cleanup is also going into the chat form icon swap and the faces panel.

The method containing the catch block currently does nothing in its else path. In that path I mean to dispose every item Image in cmsTreeMenu.Items and then the menu itself. An item with no image would throw a NullReferenceException there, so I still need to check whether every item has one or add a null guard. In Dispose(bool), ConfigInfo.CurrentStateChanged is already unhooked. I should also remove NetworkChange_NetworkAvailabilityChanged, because that static event otherwise keeps the disposed form alive. A test should confirm the GDI handle count stays flat while the tray blinks, and that no network handler fires after the form is disposed.